Choosing a day in the VM CPU usage report's date picker reloads the report with a crossDomain ajax call that carries no X-Requested-With. Whether it gets the partial or the full main layout nested inside the page depends on a browser header. The reload should always get just the partial, while direct visits keep the layout.

DirectRequestLayoutFilter wraps a PartialViewResult in the main layout for a plain GET that is not a child action and not a script's request. Today a script's request is one where request.IsAjaxRequest() is true or Sec-Fetch-Dest is "empty". The second test covers the picker, because jQuery leaves X-Requested-With off crossDomain ajax. That makes the filter depend on a Fetch Metadata header that a browser may not send. Without it, the picker's reload is treated as a direct visit and the report comes back inside the full layout. The header can probably also appear on fetches that are not our own reloads.

I would rather have the one marker our own code controls. Layout.js marks the picker's crossDomain ajax to the panel itself with X-Requested-With, so the filter needs only IsAjaxRequest() and I drop the Sec-Fetch-Dest check and its summary sentence. Other crossDomain calls in the scripts that expect a partial still need a look to confirm they carry the header too. The CPU report test should send X-Requested-With and still assert that the chosen day's 17.50 appears and 42.25 does not.